The test that upgrades a version 1.00 database only checks the HUSH tables through the low-level loaders: row counts for FILESYSTEM_HS, LANGUAGE_HS and RESOURCE_HS. Nothing confirms that the HUSH file system view can actually open a database whose HUSH tables were created by the upgrade steps rather than shipped. That is the path users take after upgrading, so it should be covered. The test's setup should also pass the old version string and the settings row id as bound values instead of shell-style parameter directives inside the script.

Today the upgrade test rewinds a copy of the shipped database to look like version 1.00. It calls `FormsTests.Sql` with a script that opens with sqlite shell `.parameter set` lines for `@version` and `@idas`, then runs the UPDATE of `ApplicationSetting` and drops the six HUSH tables and the two FILESYSTEM columns. It then opens the file through `Database.ApriChiudiConnessione`, which runs the upgrade steps, and checks tables through `Database.LoadSIRENA_FS_HUSH`. The dot-directives only work if the script goes through the sqlite shell. I want the values bound as ordinary parameters, so the helper should take them after the script. That means `Sql` needs an overload or a params argument that binds positional `@p0`, `@p1`, …, and its other callers and how it runs scripts still need a look.

Raw table loads show that the tables exist and hold rows, but not that the HUSH view agrees with the columns and types the upgrade creates. A mismatch there would only appear when someone opens the upgraded project. So after the existing checks I construct `T_HushFileSystem` on the same file with id 1 and assert that `Get_Languages()` returns 12. That matches the 12 rows already counted in LANGUAGE_HS, so both paths have to agree. I keep the check ahead of `NoMessages()` so any warning the view raises still fails the test.

Edge cases: the connection opened earlier in the test is still live, so the view must be able to open the file alongside it, which probably holds for sqlite but needs confirming. The version must still bind as the text "1.00" and not a number, because the upgrade compares the version to decide which steps run.